The CalneRioForView files, and related ones, carry using directives for namespaces that no longer fit the project's layout. Examples are the old static imports of DDRFreeSelect and DDRFree000, and namespaces like dnBase, dnData.DDR.Free, dnStart and dnVfp. These should point to where the types now live, so the code builds cleanly again.

Today this file imports pelveRel.CalneRio.Components and its VariableClass statically. It also statically imports pelveRel.CalneRio.DDRFree000 and pelveRel.CalneRio.DDRFreeSelect, and pulls in dnBase, dnData.DDR.Free, dnStart and dnVfp. The sibling files in CalneRioForView now all use a single static import of pelveRel.DDRFreeSelect, so this file should be brought in line. I want the same set of directives here, so the CalneRioForView files resolve DDRFreeSelect members the same way. I would rather not use a global alias or an extra namespace shim just to keep the old paths.

I'm dropping the other stale usings instead of keeping them for safety, because any directive whose namespace no longer resolves breaks the build. The remaining directives (fenvoBex, priteTor, garraTro, zaldeTra, dnI18n, and the System ones) stay. I still need to check whether any member this file relied on came only from VariableClass, DDRFree000 or the dropped namespaces. A compile of the project is the real test: no unresolved names or ambiguous static members.